Every test class that needs a newly registered player repeats its own copy of the title-screen sign-up: start, team, name, register, then a wait. The copies have drifted apart in their waits and details. Signing up should be done one shared way across the test suite, with the name, team choice and load time as the only things that vary.

In the settings tests, a private SignUp taps Start on Scene_Title, then TeamEnter, sets input_name to "Tester" and taps Register with a 20-second wait. The item, shop, legion, colosseum, quest and title tests each carry their own near-identical version. Only the quest one waits half a second after typing the name, and the colosseum one taps the right arrow to pick a team. The waits vary: 5, 8, 10 and 20 seconds. I'll put one SignUp on the shared Game helper that takes the name, an arrow count defaulting to 0 and a wait defaulting to 10 seconds. It always includes the half-second wait before Register, so every test goes through the same steps.

Here I delete the local SignUp and call Game.SignUp("Tester", seconds: 20f) in both tests. That keeps the 20-second wait they had, since I'm not sure the volume and mini-game flows would be fine with the default. The title tests keep their 5-second wait with seconds: 5f. They used to type the name through their own Type helper, and now the name is set directly, so I still need to check that they run the same. The legion path keeps its log-in-again branch and only uses SignUp for a fresh device. No new test is needed: every existing test that signs up now runs the shared helper, and passing them is the check.